The work order date-range filter misbehaves on machines or databases not set up for US dates. It can return the wrong work orders or fail outright. It should return every order from the begin date through the end date, whatever the regional settings.

When a date range is set, `WorkOrderViewModel` builds its SQL text by putting `BeginDate` (or today) and `EndDate` plus one day into quoted literals with the format `MM/dd/yyyy`. That format has two problems. First, `/` in a .NET custom format is the current culture's date separator, so under cultures such as German the literal comes out with dots instead of slashes. Second, even with slashes, the database may read a value like 03/04 as day/month, depending on its language or date-format settings. That gives wrong ranges, or conversion errors when the day is above 12.

I'll format both bounds as `yyyyMMdd` with `CultureInfo.InvariantCulture`. SQL Server, which this probably targets, reads that form as unambiguous. Passing real parameters would be cleaner, but that depends on how `stmt` is run, so I keep the string approach here. The null fallbacks to `today` and the exclusive `< EndDate + 1 day` bound stay as they are. A test should build the query under a non-US culture such as de-DE or en-GB. It should check that the literals use the `yyyyMMdd` digits and that orders dated on `EndDate` are still included.